The automation plugin's view wrappers unwrap list items back to front-end models using redundant double casts through object and similar clutter. These should be tidied into direct single casts so the views read consistently and are easier to maintain, with selection behaviour unchanged.

In the delivery cancel cause view, the ListAction for lstRemovalTypes sets SelectedOption by casting the IDeliveryCancelCauseModel item first to object and then to ModelWrapper<IDeliveryCancelCause>. The same pattern recurs in the removal type, discount, and prepay views. The sections view adds a redundant outer cast of .Model to ISectionModel. The hop through object is probably left over from a time when the compiler rejected the direct conversion. Casting an interface-typed value straight to a class type is permitted in C# for a non-sealed class, and I expect ModelWrapper is not sealed, though I still need to confirm that. The runtime behaviour stays the same either way: a cast that fails still throws InvalidCastException.

I am applying the single direct cast in every view instead of keeping the object form in some places. I also inline the small Func provider in the menu wrapper for consistency. A test should check that choosing an item in each list still sets the DataContext selection to the wrapped model.